The Crestron driver no longer builds against the entity-model SDK it is meant to run on. Its attribute declarations name value types with spellings the SDK does not offer, such as lowercase `boolean`, `@string` and `number` in the light and base entity classes, and uppercase `STRING` and `INTEGER` elsewhere. Until the driver compiles against the SDK, it cannot be packaged and the new host-style tests cannot run. Every property, command parameter and runtime definition should declare its value type using the SDK's own names, without changing any ids, friendly names or behaviour.

In this file, every `EntityProperty` and `EntityParameter` attribute passes a `Type` taken from `DriverEntityValueType`. The members used are `boolean`, `@string` and `number`. The `@string` form is only needed because `string` is a C# keyword, which suggests these names were written for an enum with lowercase members. Another file in the driver uses `STRING` and `INTEGER` for the same enum. The two spellings cannot both match one enum. The SDK the driver builds against probably exposes PascalCase members: `Boolean`, `String`, `Integer` and `Decimal`. With that SDK, every one of these attributes fails to compile.

The fix is to use the SDK's member names everywhere and change nothing else. In this file that covers the online and ready indicators, `deviceLabel`, `tileStatus`, `isOn`, `tileIcon`, `isDimmable` and `isRelay`, which become `Boolean` or `String`. It also covers the parameters of `SetIsOn`, `SetLevel`, `SetLevelWithRamp` and `Pulse`. Ids, friendly names, metadata and method bodies stay exactly as they are. I could add a local alias or wrapper to map the old spellings, but that would hide the SDK vocabulary behind an extra layer and save very little. Renaming at each call site is more direct and is what other readers of the SDK would expect.

The one real decision is what to use for `number`. The SDK offers `Decimal` and `Integer` separately, so I have to choose. `SetLevel`, `SetLevelWithRamp` (both `level` and `rampSeconds`) and `Pulse` all take a `double`. A ramp time or a millisecond count may legitimately be fractional, and level is a continuous value. So `Decimal` is the faithful mapping. Choosing `Integer` would probably make the host round or reject fractional input before the method sees it.

In the module entity, `SetBlindCount` is a different case. It already declared `INTEGER` while taking a `double`, and it rounds with `Math.Round`. So `Integer` is the right spelling there, and I keep its rounding comment about banker's rounding unchanged. The module's `moduleStatus`, `moduleInfo` and `inputsSummary` properties become `String`.

The other places that construct property instances at run time also need the same vocabulary. Those are the numeric, text and selector definitions. A numeric definition with min, max, step and unit should be `Decimal`, and the text and selector definitions should be `String`. I still need to search the whole project for any remaining lowercase or uppercase member names, because the build will flag them but I would rather catch them all in one pass. I also need to check that any UI definition files or consumers keying on type names are unaffected. I expect they key on property ids, not type names, but that needs a look.

For tests, compiling at all is the first check. Beyond that, a rig that builds `McPlatformDriver` the way the host does, against simulated modules, can pin down the behaviour. Reading `isOn` and `isDimmable` through the reflected entity should give boolean values. Running `setLevel` with a fractional value through `extension:doCommand` should reach the module without being truncated. `pulse` and `setLevelWithRamp` with fractional arguments should behave the same way. `setBlindCount` given 2.5 should end up with 2, which keeps the documented rounding. Setting `deviceLabel` through `extension:setPropertyValue` should round-trip a string and raise the expected property notification.